The status picker on the order edit screen maps selections to the wrong predefined status when the list holds archived statuses. Archived ones are not listed, yet positions are counted as if they were. Picking an entry can then save a different status, and an order whose current status is not listed can show a wrong preselection. Picking a listed status should save exactly that status. An unlisted current status should be kept on save.

Today the save path treats picker index N as _statuses[N - 1], and the load path sets SelectedIndex to i + 1 for the matching list index i. Both assume every entry in _statuses is shown after "None". The picker appears to skip archived statuses, so as soon as an archived status sits before the chosen one, the offsets drift. The user picks "Picked up" and we store the ID and text of whatever sits at that raw list position. I need to count only unarchived statuses in both directions. On save, the picked status is the (SelectedIndex - 1)th unarchived entry. On load, the index is 1 plus the number of unarchived statuses before the match, and only when the match itself is unarchived. I could build a separate visible list, but filtering _statuses in place keeps one source of truth and matches how the items are probably added.

The edge case is an order whose StatusID has no visible entry, either archived or from another level. Then no selection is made, and SelectedIndex may stay -1 rather than 0. So _hasArchivedStatus must test <= 0, not == 0, or a save would clear the StatusID. The save path already treats <= 0 as the free-text branch, guarded by that flag. A test should open Edit Order on an order carrying an unlisted status, save, and check that the server still has the same StatusID.